Every call to the snackbar helper has to name a severity, even though most calls report a failure. Calls for errors should be able to leave the severity out and still get an error snackbar. Calls that pass a severity should keep working as they do now.

Today `ShowSnackBar` on `ISnackbar` takes a required `Severity type` between the message and the optional `position`, which defaults to "mud-snackbar-location-top-center". A null snackbar is silently ignored. Error reporting is probably the most common use, so every such call repeats the severity. I will make `type` optional with `Severity.Error` as its default and note that default in the XML doc. Only the signature changes, so existing callers that pass both severity and position, such as the success message in `CommonAlertAddDialog`, compile and behave as before.

Adding an overload is the other choice, but it would sit awkwardly next to the existing optional `position`. A caller could also never give a position while skipping the severity, since `position` comes after `type`. A default value avoids both problems. A test should show that a message sent without a severity shows as an error, that an explicit `Severity.Success` is still honoured, and that a null snackbar still does nothing.